The player one shield debug icon shows the "None" sprite when only the fourth shield flag (Absorb) is active. That misleads anyone using the debug display to check shield state. The icon should show Absorb whenever that flag alone is set.

Right now `ChangeDebugDisplayPlayerOneShieldSprite` chooses `debugDisplayPlayerOneShieldNone` whenever `ScoreCount.PlayerOneShieldBool` indexes 0, 1 and 2 are all false. Index 3 is never checked in that test. So when index 3 is the only flag set, the "no shield" branch wins first, and the code probably never reaches whatever branch assigns the Absorb sprite. The existing comment even admits this. The fix is to make "no shield" mean that all four flags are false, adding index 3 to the same condition. I'm not reordering branches or adding a special case for index 3, because "none" should simply mean no flag is set.

I still need to confirm that a later branch actually handles index 3 alone and assigns the Absorb sprite. I also want to know whether the array can hold more than four entries. A test should check three things: all four false shows None, index 3 alone shows Absorb, and the sprites for indexes 0 to 2 are unchanged.